Under Mono, two input paths in the application editor do not work reliably. In the floor overview dialog, a 用途別床面積 entered for one floor, copied to the other floors with the floor-copy dialog and then applied should show up in every 第五面, and no errors should be recorded. In the 特定工程 planned-completion grid, the date editing control should take keyboard focus when editing starts. A date typed there and saved should add a 中間検査 entry to the 検査予定 index. Both paths need to work and be covered by regression tests.

Several cell handlers rewrite the value the user just entered, every time. In 入力フォーム_階概要, a parsed floor area is written back as formatted.ToString("0.00"). In 入力フォーム_特定工程終了予定年月日 and 入力フォーム_他の特定工程, the 回数 cell is rewritten as "第n回". Assigning a value from inside a grid event can raise the same event again. Mono's DataGridView probably re-enters more eagerly than .NET, so the assignment loops or runs into an error partway through an edit. I will guard each write so it happens only when the formatted text differs from the current value. That keeps the normalising behaviour and removes the needless reassignment. I prefer this to suppressing events with a flag, which would need state in every form.

The calendar column in NormalDataGridView has its own problem. Its InitializeEditingControl calls MyBase. On Mono, DataGridViewTextBoxCell's base implementation swaps in its own text box as the editing control. I will skip the base call only when Type.GetType("Mono.Runtime") finds the runtime, so behaviour on .NET is unchanged. Mono's grid also does not move focus to the editing control. PrepareEditingControlForEdit currently does nothing, so it should focus CalendarJpTextBox. That is harmless where focus is already there.

I will add two tests. The first opens a new application and sets the building count to 1 on page 13. It creates a 棟, opens its form from page 14, sets 階数 to 2 and opens the floor dialog. There it puts 80 in 床面積 and copies from index 1 to From index 2, then clicks 適用. It then asserts that every 第五面 has 床面積1 of 80 and that Errors() is empty. One subtlety: OnDialog appears to run handlers from a timer Tick, and the timer stops while the handler runs. So the copy dialog has to be opened through d.BeginInvoke; otherwise the nested copy-dialog handler would never fire.

The second test selects the 工事終了予定日 cell on page 13 and calls BeginEdit. It asserts that the CalendarJpTextBox inside the editing control is focused. Then it types today plus two days, ends the edit and saves. Finally it checks that the 検査予定 index file contains "<業務>中間検査" and that no errors were logged. The date is kept in the future on purpose, since a past date probably would not count as a scheduled inspection.